The code is full of casts that do nothing, such as casting the viewport texture to Texture2D before saving a screenshot, or casting the scene tree root to Node before adding a child. They add noise and trigger redundant-cast warnings. The cleanup should leave every screenshot, scene switch and log line behaving exactly as before, so the code reads cleaner.

In the lobby-shot path of Main's per-frame code, the viewport texture is cast to Texture2D before GetImage().SavePng. In the playtest scene switch, GetTree().Root is cast to Node before AddChild. Both casts look redundant. GetImage and SavePng can be called on the texture returned by GetViewport().GetTexture() without the cast. Root is a Window, which is a Node, so AddChild resolves the same way without it. The other partial-class files repeat the screenshot cast. They also compare ActiveCamera against _cam with a cast to Camera3D. NetHud has an (int) cast on o.Flags that I probably want gone too, but I still need to check that Objectives.Describe accepts the flags type directly and not only an int.

I am dropping the casts and keeping every call. Adding a shared screenshot helper would be cleaner, but the calls choose different paths and names, so that is a separate change. Nothing about behaviour should move: the lobby counter condition, the quit call, and the scene being set as CurrentScene all stay as they are. There is no runtime effect to test. The build compiling cleanly, and screenshots still appearing under --quit-after runs, is enough to confirm it.